Opening a medical record file in the outpatient editor leaves no trace today. The open-logging call just reports success and records nothing. Each open needs an entry in the file-open log, so there is an audit trail of who opened which patient file, from where, and in what mode.

Right now `addMrFileOpen` ignores its arguments and returns true, so callers think the open was logged when nothing reached MR_FILE_OPEN. I'll insert one row with the current patient ID and visit ID from `EmrSysPubVar`, the file name, and `nDocumentMode` as OPER_TYPE. The row also gets the user ID, operator name, department name and computer name from the session. The return value becomes whether `DALUse.ExecuteSql` reports more than zero affected rows. I'll use the same positional $1…$n parameter style that other queries in the project use rather than concatenating values into the SQL. `nFileNo` stays unused for now, and the signature stays the same.

A test should start from the truncated tables and session in TestBase, call the method, and check that exactly one row exists with those values and that it returns true. A second call should add a second row, because I'm not deduplicating opens.